When the mixed-water (MW) option is on, the pipe selection does not pick up pipes whose Kanalart is Mischwasser. It checks a separate legacy MW enum value instead, so those pipes are probably missing from the result. Selecting MW should return the real mixed-water pipes.

Both places in this file that build haltungenNachKanalart add pipes under doMW only when r.Kanalart equals EKanalart.MW. That member is a separate value, 6, kept for names from older schemes. Pipes typed as Mischwasser therefore probably never match, and the MW branch silently adds nothing for them. I could make MW an alias of Mischwasser, the way Trennung aliases Schmutzwasser. I would rather compare against EKanalart.Mischwasser directly and delete MW from the enum. Then the compiler flags every remaining use instead of leaving two names for one meaning.

Deleting MW means every reference across the project has to move in step. That includes the other pipe filters and the Schacht node filter. The EFlaechentyp comparisons in related files are being renamed to the current member names at the same time. Any stored or serialized value 6 still needs a look. A test should pin down that a Mischwasser pipe lands in the set when doMW is true and stays out when it is false.